Pressing Next on the completion screen after the final grass level (level 20) starts two scene fades: one to the level selection, and a second one from the environment-specific handling that runs afterwards. Finishing the last level should go only to the selection scene and leave the saved grass level unchanged.

In the `complete` behaviour, the level-20 branch saves prefs, calls `relock()` and starts `Initiate.Fade("selection", Color.black, 3f)`. Then it falls through. The `PlayerPrefs.GetInt("environment") == 1` check and the code below it still run, so a second fade can start for the same press. An existing comment even notes that both fades can start. That second path probably also changes progress or loads the next level, which would leave "grasslevel" wrong.

The fix is to `return` straight after the selection fade and drop the stale comment. I prefer this to wrapping the environment checks in an else. The early return keeps the rest of the method as it is and makes the last-level case clearly terminal. For the test, I set environment 1 with grasslevel and selected both at 20, build the scene and press nextBtn. Then I check that the output ends with the click sound followed by a single selection scene load, and that grasslevel is still 20.